In the card-printing code that composes pictures onto the card bitmap, the Graphics object is named myBitmap. That name reads like a bitmap, which confuses it with the real bitmaps nearby (bmp, myBmp, bitmap). Rename it so the drawing code is clearer, with no change in behaviour.

Inside the per-picture loop, the code saves the zoomed image myBmp for debugging. It then makes a Graphics from the card canvas bmp. On the first pass (i == 0) it fills the canvas white; on every pass it draws myBmp at the picture's PosX/PosY, saves the canvas as a numbered CardBmp file, and disposes both the Graphics and myBmp. The Graphics is called myBitmap, while bmp, myBmp and the loop's bitmap (which holds PosX and PosY) all really are images. Four names that all suggest "bitmap", one of them not a bitmap, make the fill and draw calls harder to read.

I'm renaming it to g, the usual short name for a Graphics in drawing code, and touching only its declaration, assignment, FillRectangle, DrawImage and Dispose. I considered wrapping it in a using block, but that changes structure and goes beyond a rename, so I'm leaving it. The variable is local to this block, so nothing else needs changing. The white fill still happens only when i == 0, and the saved debug files should come out identical. There is nothing new for a test to cover beyond checking that the build still compiles.